The material job test for a dropped model's part covers cloning and exporting from its Material row, painting with the Paint tool, and resetting. It never checks that the user can edit the cloned material's colour. That is a core step in the workflow and has no coverage, so a regression in the colour picker or the eyedropper would go unnoticed. The test should drive both the way a user would: type a hex colour in the picker, then pick a colour from the screen at the cube. In each case it should confirm that the copy's Color property is updated live with the expected value.

Today the test clones the part's material, paints it onto the cube, and confirms a live material-link update lands in the journal. Then it goes straight to Reset Materials. Nothing exercises the copy's colour row. I want to insert a colour step between painting and reset, while the copy still exists and is bound to the cube. I'll open "Material Properties", open the picker with "Pick Color", type "ff0000" plus Enter into the "Hex" field, and press "Done". Then I'll check that an OpPropertyUpdateLive was posted whose property equals copy.Push("Color") and whose op text contains a constant with r 1 and a 1.

One snag is that the row's controls take a moment to lay out, and a click before that is lost. I could wait a fixed time, but that is brittle. Instead I'll use program.RunUntil, waiting for "[button Done]" to appear and re-clicking "Pick Color" on each pass. The "&& false" keeps the click from ending the wait early. This is what a user would do: click again.

For the eyedropper I'll click "Pick" and then click the cube's screen position. The renderer in this harness probably draws only the camera background, so the sampled colour is that background. I'll pin its exact float components, 0.19215687, 0.3019608 and 0.4745098. Both checks share a small local helper that takes a predicate on the op's string form. That needs System for Func. I'll also update the class summary to mention the colour editing.